The primitive batch helper in GarsaNor no longer builds now that the project is moving to XNA 4.0. It still uses the older API: vertex declarations tied to the device, effect Begin/End, and the TriangleFan primitive type. Line and triangle drawing should work again under the new framework, because the game's overlays, such as the new quit question box, depend on this drawing path.

Right now the constructor builds a VertexDeclaration from the graphics device and VertexPositionColor.VertexElements. It creates BasicEffect with a null effect pool. Begin assigns device.VertexDeclaration and then brackets the effect with basicEffect.Begin and a pass Begin. End flushes and then ends the pass and the effect. Begin also rejects LineStrip, TriangleFan and TriangleStrip. None of this fits XNA 4.0. That version has no device-bound vertex declaration and no device.VertexDeclaration property. Effects are applied, not begun and ended. PrimitiveType.TriangleFan has been removed, so the rejection check alone would fail to compile.

My plan is a direct port. I build the declaration from VertexPositionColor.VertexDeclaration.GetVertexElements() and construct BasicEffect(graphicsDevice). Begin calls Passes[0].Apply(), and End drops the effect teardown. I could delete vertexDeclaration entirely, since XNA 4.0 gets the layout from the vertex type, but keeping the field is the smaller change. One edge case matters. Apply now runs only once, in Begin, so any state another batch sets before Flush probably stays in effect. Flush's draw call and NumVertsPerPrimitive also need a look in case they mention TriangleFan. A test should confirm that lines and triangles still render, that LineStrip and TriangleStrip still throw NotSupportedException, and that End without Begin still throws InvalidOperationException.